The test for hit bullets and kicked balls builds and kicks a ball twice, and both times it repeats the same setup: a "Ball" at (0, 0, -3) with a Rigidbody, an AudioSource, a BoxCollider and a BouncyBall, one 0.02 step, then contact with the player. If that setup changes, both copies have to be edited in the same way, and they can easily drift apart. The ball setup should live in one place, and the test should check exactly what it checks today.

Right now A_hit_bullet_hides_and_returns_and_a_kicked_ball_draws_fire_for_five_seconds builds the ball inline twice. It calls Make("Ball", "ball", 0f, 0f, -3f), adds the Rigidbody, AudioSource, BoxCollider and BouncyBall components, calls Host.Step(0.02f), then Host.Contact(ball, player). The first copy runs in the invasion scene, and the test then checks the ball's velocity and how the aliens respond. The second copy runs after Host.Reset() and a new "Spinster" player with a BoxCollider, and it only needs the kick itself to run.

I'll move those steps into one small helper that returns the ball. The first call site keeps the returned object for its velocity and alien checks, and the second ignores it. A per-test setup method would be the wrong fit, because only this test uses the setup, and the second kick has to come after the reset and the new player. The helper reads `player` when it is called, so the second kick still hits the freshly made player. I plan to make the helper static, which needs `player` to be reachable from static code, so I need to check how that field is declared.

The behaviour must not change: same position, same components in the same order, same single 0.02 step before contact. The existing assertions cover this. They check that the velocity is close to (0, 0.4, -3).normalized * 10, check the alien behaviour after that, and require the kick after the reset to run without error.